In WebService, the two WebException handlers hold the error detail in a local variable simply named `text`. It starts as the exception message and is replaced by the response body when a response exists. The name says nothing about what it holds, so these handlers are harder to read and maintain. Give it a name that makes clear it is the error detail. Logging and the returned result must behave exactly as before.

Each of the two catch blocks for WebException first sets a local `text` to `ex.Message`. If `ex.Response` is not null, it opens the response stream and overwrites `text` with the whole body read through a StreamReader. Then it passes `text` to `Application.Savelog` with "Run Service" and "Error " plus the Type. It also returns a WebServiceResult with ResultType.Error and a message of "ERROR:Web Service " + Type + ":" + text. The only problem is the generic name. In methods that already have several streams and strings in play, `text` doesn't say it is the error detail that ends up in the log and the returned message. I'll rename it to `errorText` in both handlers.

I'm keeping this a pure rename and not pulling the duplicated catch bodies into a shared helper. A helper would change the structure of two methods for what is only a readability fix, and it would make review harder. Every use of the variable in each block has to change together: the declaration, the reassignment from the stream, the Savelog argument and the string concatenation. Otherwise it won't compile. The behaviour must stay identical, including when `ex.Response` is null and only the exception message is used. No new test is needed. Any existing tests of the error path should still see the same log entry and the same "ERROR:Web Service" result message.